In the method that adds folder entries to the tree list, the local that builds each folder's path string is named `element`. That reads like an `Element` instance and is easy to confuse with the `new Element(...)` created next to it. Rename it to describe what it holds, a path, with behaviour unchanged.

The loop starts from `prefix` and appends `c_PathSeperatorChar` plus each non-empty part of `names` after the first. For every resulting string not already in `existingNames`, it adds a new `Element` to `treeList` and records the string. The string is always a cumulative path such as "Codebase/A/B". Calling it `element` right beside `new Element(element, ...)` makes the call look like it wraps an existing element. I'll rename it to `path`.

This is a pure rename inside the method. The comparisons, skipping of empty parts, separator insertion and `Add` calls stay identical. I need to check that no other local or parameter named `path` is in scope there so nothing is shadowed. Existing tests or expectations should still hold. A test worth keeping pins that "A.B.C" with prefix "Codebase/" yields "Codebase/A", "Codebase/A/B" and "Codebase/A/B/C" and no duplicates.